The helpers that bring a point or an extents box into view don't reliably do it. After a call, the point or box can still sit off-centre, or even partly off screen. This shows up especially once the user has panned. Extents that are wider than the current view but not taller are only panned, not zoomed, so their sides get cut off.

I want every "show this" helper to centre the point or box on screen. When the thing already fits, the zoom should stay as it is. When it is too tall or too wide, the view should zoom out so all of it is visible.

Right now the point helpers and the "just move" branches of the extents helpers fetch the current view with GetCurrentView, overwrite oView.Target with the new point, and write the view back with SetCurrentView. Height and width are left alone, so the zoom level is kept. But the view's CenterPoint is also left alone. As far as I understand ViewTableRecord, CenterPoint is a 2D offset in display coordinates relative to the target. After an ordinary pan it is probably non-zero. Moving only the target then carries that old offset along, and the point lands wherever the offset puts it instead of in the middle. That explains points ending up off-centre or not visible at all.

The fix I prefer is to reset CenterPoint to Point2d.Origin every time I set Target, so the target becomes the screen centre. I could instead work out a CenterPoint in display coordinates and leave Target where it is. That would mean transforming through the view direction and twist, and it is more code and more ways to get it wrong. Collapsing the offset is simpler and keeps one idea across all four places. In the extents helper whose `else` is currently a single statement, I need braces so the reset belongs to that branch. I'll also update the EnsureVisible comment, which currently says only the target moves.

Both extents helpers decide whether to zoom by comparing only ptMax.Y - ptMin.Y against oView.Height. The comments even admit that wide but short extents get panned and may stay partly off screen. I'll add the width test with an OR, so either dimension being too large sends them down the zoom branch that already exists. That branch builds a fresh record with a bias of 1.1. It sets Height only when the span is positive, and I should check that its width handling guards the same way. Degenerate extents with zero span should still fall through to just moving the view.

A test should set up a view with a deliberately non-zero CenterPoint and then call each helper. It should check that the point or the extents centre ends up at the screen centre, with Height and Width unchanged when things fit. It should also cover an extents box wider than the view but shorter than it, and confirm the view zooms so the whole box is visible.